The temperature-unit flag on the gauge settings model needs to be exposed as `Celcius_nFahrenheit`, the spelling callers are expected to use, instead of `Celsius_nFahrenheit`. Until the model and everything that reads or writes the flag agree on that name, the gauge code and its tests cannot line up.

`SettingsStruct` declares a bool auto-property `Celsius_nFahrenheit`. Both constructors set it to false, and the copy and `Import` methods carry it across. The protocol code fills it from the low four bits of the temperature byte when reading settings and writes it back as 1 or 0 in the `AT+CFG,` payload. `SettingsView` maps it to and from `tempUnitPicker`. `GaugeTests` and this screen test assert on it. I am renaming the property to `Celcius_nFahrenheit` on the model and changing every reference to match.

A plain rename is the cleanest option. Keeping the old name as an alias would leave two properties for one value, and the tests could end up checking a different one from the code that writes it. This is a compile-time identifier, so the wire format and the bit handling stay the same. Anything that binds to the property by string, such as XAML bindings or persisted settings, probably needs a look. In this screen test, the tuple assertion reads the renamed property after pressing the temperature button and unit picker. It should still pin the alarm values 123 and 456, the false warning edge, and a true unit flag.